When several callers share one Modbus TCP connection to a meter, requests can overlap. The current wait gives up after about five seconds and takes the link anyway, so two exchanges can interleave. A short reply can also be parsed as if it held all requested registers. A failed connect leaves its socket open. Requests should be strictly one at a time, and truncated replies should be rejected.

Right now Waiting polls _isUsing every 50 ms for up to 100 rounds and then sets the flag whether or not it was cleared. Checking the flag and setting it are separate steps, so two threads can both see false and both proceed. After the timeout it grabs the link anyway. I'd rather fix the exclusion properly than tune the timeout: Monitor.Enter(this) in Waiting makes the wait and the take one step, and SendReceive's finally already resets _isUsing, so Monitor.Exit(this) goes there too. That pairing requires every SendReceive call to come after a Waiting on the same thread. I still need to check all call sites for that, because Exit without a held lock throws SynchronizationLockException. The trade-off is that a hung exchange now blocks other callers with no time limit. So the socket's own timeouts still need a look to make sure SendReceive always reaches its finally.

In TcpReceive, the length check only requires 9 bytes, yet the decoder reads 2 bytes per register. I'll require 9 + 2 * num. In the connect catch, the half-opened sock should be closed with a null check before the error flag is set. Tests should cover two concurrent TcpReceive calls that don't interleave, and a reply one byte short that yields an empty array.